The webcam module has to be updated to the revised shared video-source contracts. Video formats, source statuses and device-model descriptions now use different names. Until the webcam code uses the new names, the module cannot build against them. The camera must behave exactly as it does now: DirectShow subtypes map to the same kinds of formats, the same subtype is preferred when a resolution offers several, and unsupported subtypes are still left out of the offered modes.

In this file, ToVideoFormat maps the DirectShow subtypes. I420 becomes Yuv420, MJPG becomes Mjpeg, RGB24 becomes Uncompressed, both YUY2 and YUYV become Yuv422, and anything else becomes Undefined. GetPriority ranks those formats: Mjpeg 80, the two JPEG-YUV variants 70, Yuv420 60, Yuv422 50, and both uncompressed variants 40. Everything else gets 0. Each mode group keeps its highest-priority entry, and groups whose subtype maps to Undefined are dropped.

The shared enum now names these members Unknown, I420, Jpeg, Yuyv and BitmapBgr24. I rename them one for one, and the priority numbers stay the same. The JpegYuv411, JpegYuv422 and BottomUpUncompressed cases can go. GetPriority only sees values that come out of ToVideoFormat, and that mapping never returns those three. Dropping them therefore changes no ranking, and the code stops depending on members that probably no longer exist. I am not adding a mapping for other subtypes. That would be a behavior change, not an alignment.

The same rename has to happen in the other webcam files. The frame-copy path checks for BitmapBgr24 and Jpeg. The video source moves to the new status names: Error, Unknown, Initialized and Streaming. The model-info table uses the new constructor parameter names. Any other users of the old enum members probably need a look too. A test should pin down the mapping for each supported subtype and that an unrecognized subtype gives Unknown. It should also check that, when one resolution offers MJPG, I420, YUY2 and RGB24, the MJPG entry is chosen. Finally, modes whose subtype maps to Unknown must not appear in the result.